In the two mouse-down handlers for the event grids (UGEventiA_MouseDown and UGEventiR_MouseDown), the element under the mouse is held in a local called `obj`. That name says nothing about what the variable holds, so readers have to trace it back to `ElementFromPoint` to understand the header check and the column lookup. I want the variable in both handlers to have a descriptive name that says it is the element that was clicked. Behaviour must stay exactly the same: which headers open the menu, and which clicks are ignored.

Both handlers start the same way. They cast sender to UltraGridBase and call ElementFromPoint with e.Location on the layout's UIElement. They store the result in a local named `obj`. They then test whether its HeaderUIElement ancestor exists, and if so they fetch the UltraGridColumn context and compare the upper-cased key. On the activation grid the keys that match are SEL, LOG or STORE. On the restore grid they are only SEL and LOG. The generic name `obj` appears three times in each handler and hides the fact that it is the UI element hit by the mouse.

This is a pure rename. I'll call the variable `clickedObject` in both methods so they stay parallel. I'll change the declaration, the GetAncestor call and the GetContext call in each. Renaming to `clickedElement` would match the UIElement type a little better. But `clickedObject` keeps the link to the old name and still says where the value comes from, which is the point here. I'm deliberately not touching the casts, the key comparisons or the comments. That keeps the change easy to review as behaviour-neutral.

Edge cases stay exactly as they are. The variable is local to each method, so nothing outside needs updating. I should still search the file for any other handler using the same `obj` pattern and decide whether to rename it too. The code still calls GetAncestor without checking whether ElementFromPoint returned null. It still reads col.Key without checking that the context cast produced a column. The rename doesn't change either of those, and fixing them is a separate task.

There is no new behaviour for a test to cover. A manual check is enough. Clicking the SEL, LOG and STORE headers on the activation grid should still open the menu. Clicking SEL and LOG on the restore grid should still open it, and STORE there should not. Clicking cells or empty grid space in either grid should still do nothing. A clean compile confirms every reference was renamed.